The hero equipment tests leave three flows unchecked. Taking off a worn helm from the equip picker is never exercised: no check that the request goes out for that item or that the server then holds it as not worn. On an empty hero slot with no matching gear in the pack, the prompt's Forge Equipment option should lead the player to the forge through the guide, and nothing confirms it does. PlayerInfo's bonus tab, reached from Hero's settings button, should list the lord's bonuses with their values, and it is untested. Breakage in any of these would go unnoticed.

The helm test already drives HeroSelectEquip on an empty head. It saves svr_equip and opens Hero, then confirms the packed helm 40001 is offered, wears it, and checks that the row's wear_status and the picker's equip_put_off_tab_status are visible. It stops at "worn", so nothing proves the reverse works. I'd rather extend that test than write a second one. The helm is already on and the finally block already restores the equip table, so the unload is just the next step. I'll rename the test to say it also takes the helm off.

For the unload I'll broadcast the action_unload_btn action on HeroSelectEquip and capture requests with m_game.Requests("put_off_equip", …). I assert exactly one request went out and that its key0 is "40001". Then I read svr_equip back from the fake server and expect status 0 for 40001. That status check is the part that matters: it shows the server holds the item as off, which a label on the client could not prove. I'm assuming 0 means not worn. The put-back in finally keeps the other tests isolated.

The forge guide test starts at Hero and clicks "[2]equipment_item", which I take to be the body slot. It is probably empty, with no plate in the pack, so the click should raise PromptInfo. I'm inferring that from the default fixture, so I should check it. I fire PromptInfo's action_right_btn, the Forge Equipment choice. I expect QuestGuide to show "Tap the Forge to forge equipment.", which belongs to guide 147. The guide's fake_click_button may take a few frames to become active and get its collider sized. So I wait for activeInHierarchy and a BoxCollider size other than zero before clicking, or the click could silently miss. After clicking, BuildingBlockPop should open. I give it 40 frames to fill its labels and then expect "Forge" among the function_status labels. That proves the tap area sat over the forge and not some other building.

The bonus tab test uses Hero's action_setting_btn to open PlayerInfo, then action_buff_detail_tab_btn to switch tabs. Per the comment, the rows come from game_buff_func_info a9 and sit under their category title, a10. I'll assert a row named "Food Protected" and a data_desc containing "6,000". The comma also checks that the number is formatted. Both values rely on the fixture's buffs and should be checked against the fake server data before I trust them.

Cleanup matters because these tests open stacked windows. Each finally closes, in reverse order, whatever the flow may have opened: BuildingBlockPop, QuestGuide, PromptInfo and Hero for the guide test, PlayerInfo and Hero for the bonus test. A failed assertion partway through must not leave a guide overlay that swallows clicks in the next test. Closing a window that never opened is presumably harmless in the helper, but I should confirm that.

Together the tests should pin down a few things. The unload sends one put_off_equip for the right key and the server ends with the item off. The empty-slot Forge Equipment prompt leads, through the guide's tap area, to the forge's popup. PlayerInfo's bonus tab shows a named bonus with its formatted value. I'll keep waits bounded at 10 seconds like the neighbouring tests.